The wireless dashboard page shows its SSID bar, AP chart, client-authentication pie, protocol pie and WLS relations grid empty on first open. These panels should hold data on the first load, as the overview's do, so the page is useful straight away.

In the first-load branch of the page, the code sets the grid's default sort to "DevName", applies the no-search sort value to GridWlsRelations, sets the title, and then registers one of two sortable-panel scripts depending on authorization. Nothing binds the page's own panels there. As far as I can tell, each panel is only filled through its own handlers on later postbacks, so the first render comes up empty. I bind them in the same branch, after the sort defaults and title are set, so the grid pages with the "DevName" default. That means calling BindSSIDBarData, SubmitData on APSmyRT, AuthClientPie and ProtocalPie, and DataBind(true) on CommonPagerWlsRelation.

I keep the binding inside the first-load branch instead of running it on every load. Later postbacks already rebind each panel through its own handlers, and binding again there would probably repeat queries and could reset paging. I still need to check that those handlers don't also fire on the first request, because that would bind twice. A test should open the page fresh and expect data in each panel. The seeding tool now accepts raw collection inserts, which is probably how data that only the collector writes gets put in for such a check.